In a race, the control settings opened from the race screen's control button should remember the player's choices. The steering mode chosen by its icon, and whether the steering arrow is switched on, should be kept across a restart. The next race should show the same icon selected and the arrow switch off. The car should also not show the steering arrow. Otherwise players have to set their controls up again every time they play.

The only change is a new test in ScreenPartsTests, so I want a test that pins down the whole round trip for the race control settings. Clicking SwitchControlButton should open UIMainGameSetting. Picking icon 2 and setting the m_Switch slider to 0 should then be reflected in GlobalValueManager: GetIsEnableOtherControl returns 2 and GetIsEnableArrow is false. I expect these to be backed by PlayerPrefs, but that still needs a look, along with how a reload reads them back. To start clean, the test calls PlayerPrefs.DeleteAll and RaceScreenTests.NoTips. It also checks that icon 0 carries the Enable marker by default, so the later check means something.

To model a restart, I build race 1001 a second time and open the settings again. The persisted state has to show in three places. The Enable marker moves to icon 2 and is gone from icon 0. The printed screen holds "[UIMainGameSetting] OffLabel: 关 |". The car reports GetIsEnableSteerArrow as false. Checking the car catches the case where the UI remembers the choice but the race never applies it. The second BuildRace may keep in-memory statics, so it only proves persistence if GlobalValueManager reads from PlayerPrefs on load. I should confirm that rather than assume it.